Operator codes are currently spelled differently depending on where you look. The unary expression node matches on UbiOperatorIndex.Plus/Minus/Not. The numeric domains use UbiFormula.MINUS/PLUS/MUL/DIVIDE or UbiOperator.CodeAdd/CodeSub/CodeMul. All of these mean the same operators, which makes the evaluator hard to read and easy to get wrong when adding or changing an operator. There should be one vocabulary for operator codes: the members of UbiOperator (Plus, Minus, Multiply, Divide, Not). Behaviour must stay the same.

The unary expression node switches on Operator.Code in three places. Evaluation returns the operand unchanged for Plus, hands Minus to _domain.EvalUnary, and boxes the negated boolean for Not. The SQL/text rendering produces the bare argument, "-(" + arg + ")", or "NOT (" + arg + ")". Domain calculation checks numeric for Plus and Minus and returns the argument's domain, and checks boolean for Not and returns UbiBoolean.DefaultDomain. All three switches label their cases with UbiOperatorIndex constants. Meanwhile the integer and float domains are being moved onto UbiOperator.Plus, Minus, Multiply and Divide. So I am switching this file to UbiOperator.Plus, Minus and Not too. That way Operator.Code is always compared against one set of names.

I am only changing the case labels. The fall-through of Plus into Minus in the domain check stays. The trailing InternalError("Invalid op: ...") throws stay. The comments about parenthesising and domain delegation stay. I could have kept UbiOperatorIndex as an alias, but then the duplicate vocabulary would live on, which is what the cleanup is meant to end. Whether UbiOperatorIndex, the UbiFormula constants and UbiOperator.CodeAdd/CodeSub/CodeMul can be removed depends on other callers, and I still need to look for them. The values of UbiOperator.Not and the rest must match whatever Operator.Code actually holds. Otherwise every case silently falls through to the internal error, so I need to check that UbiOperator defines these as constants usable in a switch.

Tests should cover each unary operator in all three paths. Evaluation: +x returns x unchanged, -x is negated by the domain, and NOT yields a boxed boolean. Rendering: the exact "-(" and "NOT (" forms. Domains: numeric domain for +/- and the boolean default domain for NOT. A non-numeric operand to Minus should still fail CheckNumeric.